The main-window tests and the assistant tests each carry their own copy of the same setup: log file, environment variable, shown window, message pumping and call capture. The copies have already drifted apart. Both suites should share one setup so they behave the same and stay in sync.

MainWindowTests creates a temp log, points SECG_DEVICE_LOG at it, shows a MainWindow and pumps events for 100 ms. On dispose it closes only that one form. AssistantTests does the same work, plus two more steps: it sets the current directory to the base directory and calls LanguageSet.SetLang("en"). Its teardown also closes every open form in reverse order. Pump and Calls are duplicated word for word. The main-window suite is therefore missing the language and directory setup, and it can leave child forms open behind it.

I'll move the fuller AssistantTests version into an abstract base class that implements IDisposable. The base exposes form, Pump and Calls as protected, and both test classes inherit from it. AssistantTests then has to rename its field from main to form. Its own helpers, Get and OpenAssistant2, stay in place. Dispose should still dispose form after closing all open forms, and it should clear the environment variable.

The existing tests in MainWindowTests should keep passing unchanged. They now run with English loaded and with any stray windows closed between tests.